In gamelogic_engine, the frame counter that switches the prompt between download_games and more_games is named `temp`. That name says nothing about its job, so readers have to work backward from the thresholds. The field should get a clear name, and its behaviour should stay the same.

The private int `temp` counts frames while the prompt is shown. At 30 or more, `games` is set to `more_games`. Below 30, it is `download_games`. Once the counter goes past 50 it resets to 0, and then it increments every frame. The comment above the block already explains this cycle. The field name is the weak point: `temp` suggests a throwaway value, when in fact the field holds state across frames. I'll call it `swipe_frames`. That says it is a frame count that drives the swap.

This is only a rename. The 30 and 50 thresholds, the reset, the increment order, and the frame-rate dependence all stay exactly as they are. I'm not switching to time-based logic here, because that would change behaviour. The field is private, so no other class should refer to it. Still, I should grep the file for any remaining `temp` uses. Nothing new needs a test beyond checking that the prompt still alternates as it did.